The report export has several small output bugs. When the title display condition is "只在第一页显示", the report title band is dropped entirely, although it should appear once on the first page. Cell fonts come out as "Arial,9pt,style=Bold|Italic|", with a stray trailing separator. A font string built elsewhere in the same class can repeat the font name. A "点加至100%" fill-rows setting that names several comma-separated fields is not recognised at all. The exported report should come out correct in all four cases.

In the zone loop, the 报表标题 branch calls andTitle only when TitleShowCondition is empty or equals "无条件显示". For "只在第一页显示" nothing is written, so the title disappears. The report prints the title band once, on its first page, so that option needs the same band. I plan to add it as a third accepted value in the same condition rather than write a separate branch, because the output is identical. "在每一页的顶端显示" should keep its current handling. The existing test row for "只在第一页显示" expects a null title, and I'll change it to expect "T".

Two defects concern font strings. In the cell writer, text3 gathers style flags each followed by '|', and text3.TrimEnd(',') removes nothing, so the trailing '|' stays. Trimming '|' gives "Bold|Italic". The comment next to it says that the trailing '|' stays, so I'll fix the comment as well, and change the test assertion to "Arial,9pt,style=Bold|Italic". In the other font helper, the font name is appended inside a conditional block and then appended again unconditionally right after. That second append looks like a leftover, and it can make the name appear twice. I'll drop it so the conditional append is the only one. I still need to check what the condition guards, to confirm the name is meant to be omitted when it is false.

In smpAnalyseFillRowsText, rg1 and rg2 capture the field list with [a-zA-Z_0-9]*, so "=a,b=点加至100%" fails both and falls to the non-match path. Adding a comma to the character class of both patterns fixes this. The later code then has to split the captured group on commas, and I need to confirm it does. The "没有数据时" pattern is a separate feature, and I'll leave it alone.

The tests should cover four things. The first-page-only condition should produce a title band. A bold italic cell should carry no trailing '|', and a single-style font should still look right. A comma-separated field list in a 点加至100% setting should be recognised, with and without the trailing percentage part.